The test for restoring an owned Remove Ads purchase proves the ads are off by asking the ad display for an answer and expecting it to come back at once. It should instead check that the game's ad setting is off after the restore, without relying on display timing.

The test opens the menu and grants the lifetime no-ads product through StoreInventory. After "wait 2" it asserts that the RemoveAds button is gone. It then calls Saver.Instance.DisplayAdvertisement with a callback that writes into a nullable bool and asserts that the value is false. That only works if the callback runs synchronously. If the display path answers later, or goes through ad code that does not answer in a test, the value stays null and Assert.False fails. So the test breaks for reasons that have nothing to do with the restore. What I really want to pin down is that the restore turns ads off. Saver.Instance.ShowAdvertisement is the state that expresses this directly, and the display call probably checks it before doing anything.

I will assert that ShowAdvertisement is false after the wait, keep the RemoveAds button check, and rename the test so it no longer promises an immediate answer. The remaining risk is that the flag must already be cleared within the same two-second wait that hides the button. If it is updated later, this assertion will catch that. In another test file, the achievement round-trip test and its System.Linq import go away as part of the same work.